Recurring payments for APX 1.0 have to be booked under the operating merchant id. Today nothing in the container holds that id, so the code that books those payments cannot read it. The id needs to be resolvable from the container once the service has authenticated.

The container registration sets up SystemInfo as a singleton because APXService fills it in and the payment services read it later. A transient registration would hand them empty copies. The merchant id is in the same situation. APXService gets it from _authentication after Initialize(systemSetup), as a string, but nothing shares it with the 1.0 recurring payment code. I am registering ApxAuthentication as a singleton beside SystemInfo, with a comment explaining why. If I left it unregistered or transient, each Resolve would return a new, empty instance, and the value APXService writes would never reach the readers.

APXService parses _authentication.MerchantId with int.TryParse and writes the result into the resolved singleton. If the id is missing or not numeric, the value stays 0, so the booking code probably needs to guard against 0. Consumers also have to read MerchantId from the singleton only after authentication has run. A test should check that two resolves return the same instance and that a MerchantId set after authentication is the value later readers see.